Loading the view data for an earned value tree map chart instance fails when the instance has no stereotype. It throws instead of producing view data. Such instances should load normally, with the stereotype hierarchy simply left unset, so the chart view keeps working.

In CopyFromEntity, the first block checks only that sourceEntity is non-null. It then calls sourceEntity.StereoType.GetStereoTypeHierarchy(session) directly. An existing comment already notes that an instance without a stereotype throws here. So any EarnedValueTreeMapChartInstance whose StereoType is null breaks the whole copy, and the later sourceEntity != null block never runs.

The narrowest fix is to extend that first condition so the hierarchy is fetched only when StereoType is non-null. StereoTypeHierarchy then stays at whatever default the view data has, probably null. Callers of the view data may need a look to confirm they tolerate a missing hierarchy. I'll update the comment to describe the new behaviour.

A test should build an instance with a null StereoType and check that CopyFromEntity completes and the later fields are still copied. A second test should check that an instance with a stereotype still gets its hierarchy filled.